When a project fails validation because its code or name is missing, users get the same generic "value not informed" message for either field. They cannot tell which field is empty. The error should name the missing field, project code or name, so the problem can be fixed right away.

Right now Validate on the project runs two checks, one for PrjCode and one for PrjName. Both pass MessageSystem.ValueNotInformed to Validation.AssertIsNotNullOrEmpty, so they produce the exact same text, and the comment above them even says so. Validation.AssertIsNotNullOrEmpty is getting an optional params string[] that it forwards to MessageService.Message. That lets me pass a field label as a parameter. I could add one message key per field, but one parameterised message is simpler and scales better.

For the labels I use localized ones, MessageService.Message(MessageSystem.Project) and MessageService.Message(MessageSystem.Name), instead of nameof. That way the user sees readable words, and it matches how PrjCode is labelled in the work plan validation. I should confirm that the ValueNotInformed text actually has a placeholder. Otherwise the parameter is silently dropped. A test should check that an empty PrjCode and an empty PrjName each throw ContractOneException, with a message that carries the matching label.